In the group edit window, clicking Save with a code that is not a whole number (empty, letters, spaces) crashes the window with an unhandled exception. Saving should instead show a message to the user and leave the form open so they can correct the value.

At the moment SaveBtnClick opens a DbWorker, runs the lookup, and only then calls Convert.ToInt32(code.Text) in the comparison against res. Any non-numeric text in code throws a FormatException. By then the query has already run, and nothing catches the exception. I want to validate the input before touching the database at all. I'll use int.TryParse on code.Text at the top of the handler. On failure it shows a MessageBox and returns, and on success it keeps the parsed value in codeValue, which the comparison then uses. Wrapping the existing code in a try/catch would also stop the crash, but it would still open the connection and run the query for input we already know is bad.

The lookup command probably binds @id from the same text somewhere in the lines I'm not changing. That binding needs a look so it stays consistent with the parsed value. Input like "0" still parses and still takes the new-group path. A test should cover three cases: empty or alphabetic text shows the message without any database call, a valid number saves as before, and a value that overflows int is also rejected.